The backing fields behind ExportItem and ExportFieldBindings have short, meaningless names such as rsn and rsp. That makes the properties hard to read and maintain. Readers should see at a glance which field holds which value, with behaviour left exactly as it is.

Right now ExportItem reads and writes a field called rsn, and ExportFieldBindings uses one called rsp. Nothing in those names says what they store. The same pattern of opaque names runs through other domain blobs and formula objects, so this is one part of a wider rename to underscore-prefixed names that follow the property: _exportItem and _exportFieldBindings here. I am leaving the setters' logic alone. ExportItem still compares with StringComparison.OrdinalIgnoreCase, so a value that differs only in letter case is not stored and raises nothing. ExportFieldBindings still uses a reference Equals, so changing an entry inside the same dictionary raises no notification. The order of notifications also stays as it is: BestmixTranslationType first, then ExportItem.

The field declarations have to be renamed too, and so does any other use in the class. I still need to look for those, for example in BestmixTranslationType's getter. Any serialization or reflection that goes by field name also needs a check. A test should show that both properties keep their case-insensitive and reference-equality no-op behaviour and send the same notifications as before.